Three problems in the card reader pairing code need fixing. Disposing the view model tears down the reader manager before the disconnect it has just started can finish. When no previously saved device is found, the "more options" UI is shown from whatever thread the callback runs on. Confirming the picker with an empty device list throws. Disposal should be orderly, the UI update should happen safely, and an empty selection should simply do nothing.

Today `OnManagedDispose` calls `CardReaderManager.Dispose()` and only then fires `DisconnectNow()` without awaiting it. The disconnect therefore runs against a manager that is already disposed, which is the wrong order. I keep the fire-and-forget shape, because the method is a synchronous `void` override and can't await. I chain the dispose in a `ContinueWith` on the disconnect task. Inside the continuation I read `t.Exception` so a faulted disconnect counts as observed and doesn't surface as an unobserved task exception. The continuation then always disposes, whether the disconnect succeeded, faulted or was cancelled. One thing to check: the continuation runs on a pool thread, so `Dispose` must tolerate that.

The lambda that looks up `PrevSavedDeviceConnectWith` calls `ShowMoreOptions(true)` directly. That lambda is probably running off the UI thread, so I marshal the call through `Device.BeginInvokeOnMainThread`. The `TryHandleConnect` branch stays as it is. In `HandleSelect`, `_currentDevices.First()` throws on an empty list. I switch to `FirstOrDefault` and return early when nothing is selected. That return also comes before `StopScanningSource.Cancel()`, so scanning keeps going and the user can still pick a device once one appears. Tests should cover three things: dispose happens only after the disconnect completes, including when it faults; selecting from an empty list neither throws nor cancels scanning; and the options UI is shown on the main thread.